Throughout the login controls, the text of text boxes (phone number, verification code, password, user name) is read with a redundant `.ToString()` on `.Text`, which is already a string. This clutters every validation and handler spot. Clean it up so these controls read the box text directly, with behaviour unchanged.

In this set-password control the next-step handler reads `txtUserPhone.Text.ToString()` and `txtUserCode.Text.ToString()` before checking for empty input. The get-code click handler does the same for the phone number, and the two `_Leave` handlers compare `Text.ToString()` to "" to decide whether to show the placeholder labels. `Control.Text` already returns a string, so calling `ToString()` on it is a no-op. It only adds noise. It would also throw if `Text` were ever null, where a plain read compares cleanly. For a TextBox it is probably never null, so I am not treating that as a behaviour change.

I am dropping the call everywhere rather than switching to `string.IsNullOrEmpty`, which would be a second, separate change in semantics. The same pattern recurs in the sibling login, registration and password controls, so I am sweeping all of them together to keep them consistent. The comparisons, messages and timer checks stay exactly as they are. A test only needs to pin that empty-phone and empty-code input still produce the same messages and label visibility as before.